In the Pentiming class, the field and constructor parameter that hold the owning MainWindow are spelled `from` instead of `form`. The typo makes the code confusing to read and looks like the keyword-like word "from" rather than a reference to the window. It should be corrected for clarity.

Pentiming keeps a private MainWindow field named `from`. Its constructor takes a parameter of the same name, assigns it with `this.from = from`, and passes it to the DrawingBox constructor. The field is then used when each dot arrives: a PenData is built and added to `from.timed.DotData`, so the timed drawer's list holds the whole sequence before the DrawType check returns early for mode 2. The name is simply a misspelling of "form". It reads like a query keyword and hides that it is the main window.

I am renaming it to `form` in all four places: the field, the parameter, the assignment, and the DrawingBox argument. I am also updating the DotData access. Behaviour does not change. The field is private by default, and a parameter name only matters to callers that use named arguments. I should still check the rest of the project for any `from:` named-argument calls to this constructor. No test is needed beyond making sure the project still compiles.